When the waveform is zoomed in far enough that one audio peak lasts longer than one drawn block, the block-style rendering comes out wrong. Each peak fills only one block, so the waveform is squeezed and no longer lines up with the timeline. Each block should show the peak that covers its time span. Separately, setting a new Duration on the control does not redraw it. The waveform should refresh when Duration changes, as it already does for Peaks.

The grouping iterator adds PeakLength to currentPeakEnd for each peak. If the peak ends at or before currentBlockEnd, it joins the current group. Otherwise the group is yielded and cleared, currentBlockEnd moves forward by exactly one blockDuration, and the peak starts the next group. That works while peaks are shorter than blocks. When a peak is longer than a block, moving forward one block per peak is not enough. currentBlockEnd falls further behind, every later peak overflows again, and the result is one group per peak instead of one group per block, so the drawing drifts against the timeline. If the first peak already passes the first block end, an empty group is yielded. I will make the block advance a loop that runs until the peak's end fits. A block that ends up empty lies wholly inside the current peak, so it should take that peak. After the loop, the peak joins the group it ends in. For short peaks this gives the same groups as today.

The caller contract stays the same: one list instance is yielded and then cleared, so the Select in RenderBlockStyle must use each group before asking for the next. The last group is still always yielded. Duration's metadata needs AffectsRender so a new Duration triggers a redraw. Tests should cover three cases. A peak several blocks long should appear in each block it spans. The grouping for short peaks should not change. Changing Duration should cause a re-render.